The forms that talk to IxlaVia devices compare return codes and set write modes using enum member names that no longer match the library. Examples are the "OK" result code, "No_ERROR" and "SerialNumber"-style write modes. The RO-PCB form's quality, plausibility and relay tests and its serial-number write depend on these names, so the project no longer builds against the current IxlaVia enums. The task is to have all device forms, this one included, use the library's current result-code and write-mode names, so they compile and keep the same behaviour.

In this form, three test paths gate on whether Device.TestCommand returned IxlaVia.AsciiProtocol.eCODE.OK. Two of them set TestNumber 20, for quality and for plausibility. The third is the relay read, which sets Parameter to the relay number. The serial-number write sets Device.MFG.WriteMode to IxlaVia.HygroClip.DeviceMFG.eWriteMode.SerialNumber and checks the Device.Write result against eCODE.OK. The enums appear to have been consolidated. Result codes now share a single success member, and each device's MFG write mode uses a common name for "write only the serial". The other forms move the same way: AWD goes from SerialNumberOnly, HygroLab goes from BySN_Set_MFG_Data, and No_ERROR becomes SUCCESS. So the stale names here are the cause of the breakage.

The fix is a straight rename to eCODE.SUCCESS and eWriteMode.WRITE_SERIALNUMBER. I could instead add compatibility aliases or cast the returns to integers. Both options would hide which member is meant, and the whole project is being moved to the new names anyway. I am assuming SUCCESS maps to the same device reply that OK did. I still need to confirm that in the enum definition, because otherwise the "only on success" gating could silently change. Nothing else in the logic changes. The serial padding to "00" plus 8 digits stays as it is, and so do the 500 ms sleep between the two tests, the early exit when the relay result is empty, and the INI/unit-table update limited to direct connections.

Other forms need the same treatment, including frmHL20, frmAWD and frmHygroLab, plus any remaining users of the old members. A full build is the main check. Beyond that, a test with a stubbed device should confirm two things. First, a success return from TestCommand still triggers ShowQualityResult and ShowPlausibilityResult. Second, a non-success return from Write skips the message box and leaves the stored serial unchanged.